In the enemy levels that the scene setup builds, such as Level_A_007_Projeteis with its spitter, an acid ball that hits something leaves no burst behind. Nothing is registered under the resource name the shot expects ("BurstAcidBall"), so the impact effect and its explosion sound never appear. Every enemy level should have that burst available, just as it already has the enemy burst, the gold coin for loot and the hero's ice burst. Projectile impacts should then look and sound right, and tests can check that a hit leaves a visible burst in the scene.

Each enemy level in this scene setup calls a shared helper, EnemyLoot, before placing its enemies. That helper gives the hero's IceBurst child a trigger collider if it has none. It sets EnemyBurst to a Burst prefab. It also registers a GoldCoin prefab with a Rigidbody2D when Resources has none, or has one without a body. Nothing in it provides the burst an acid ball leaves on impact. Whatever spawns that burst probably loads "BurstAcidBall" from Resources and gets nothing, so no clone appears when the spitter's shot lands.

The fix belongs in the same helper, since every enemy level already calls it and some of these levels use acid-ball style shots. I follow the pattern the coin uses: load the resource, and only when it is missing or lacks the BurstAcidBall component, build a prefab with a SpriteRenderer, an AudioSource and a BurstAcidBall, then register it. Checking for the component and not only for existence matters for the same reason it does with the coin: some placeholder may already be registered under that name without the script, and it should be replaced. When a proper one exists, I leave it alone.

The BurstAcidBall script probably plays its explosion through ASource and SoundExplosion, so I wire ASource to the prefab's own AudioSource and give SoundExplosion a named AudioClip. Otherwise the script would likely fail on a null source or clip when the clone wakes up. I should still check what the script touches on spawn, in case it needs anything more.

With this added, the helper no longer only handles loot. It sets up everything an enemy level needs. I rename it to EnemyLevel and rewrite the summary to list the enemy burst; the coin and the acid-ball burst, each made only where none is registered; and the ice burst collider. All the callers are in this method: the A_007 level, B_001, B_003, B_005, B_007, B_009, C_003 and C_005. Each one moves to the new name. I could instead add a second helper called beside the old one, but every level would then need two calls, and one could easily be forgotten.

Edge cases: the helper runs on each enemy level load. Because of the load-and-check guard, a later level reuses the registered prefab and does not stack duplicates, as long as Resources.Register replaces an existing entry or is never reached twice. I should confirm how Register behaves if called again. The bat's shot is named "BatAcidBall". Whether it also looks for "BurstAcidBall" needs a look, but registering the burst on every enemy level covers it either way.

For the test, the existing spitter case in EnemyTests already waits until the hero drops from 3 to 2 life and checks that the ball is gone. Right after that, it should assert that a "BurstAcidBall(Clone)" object exists in the scene. That pins down that the impact spawned the registered prefab and that the prefab built without throwing. The rest of the enemy tests should keep passing under the renamed helper.